UI dialogs reach their bound widgets (buttons, labels, groups, lists) through an accessor called ShowDpad(), which says nothing about what it returns. That misleads readers into thinking it shows a d-pad. Dialogs should use a clearly named accessor for their behaviour object, consistently across all UI screens.

In this luck-result dialog, ShowDpad() is called in RegisterEvent to hook m_Button_Close. It is called in OnShow to hide m_Group_Effect and fill m_Label_LuckResult. It is called again in the per-frame update, which makes m_Group_Effect visible once Time.time - startTime exceeds delayAnimationInSec. Each call only hands back the dialog's behaviour holding those widgets. It has no side effect of showing anything. The name is the whole problem, so I'm renaming every call site to GetBehaviour() and leaving the logic alone. Wrapping or aliasing the old name would keep the confusion alive.

The same accessor is used by many sibling dialogs: the soul upgrade screen, the FAQ screen, the arena screen, and more. All of them, and the base class that declares the method, have to switch together or the build breaks. Comments that mention ShowDpad().m_List_Role need updating too. A build plus a smoke test should confirm behaviour is unchanged: the close button works, the effect group is hidden on show and appears after the delay, and the result label text is correct.